The drag-and-drop behaviour in Drag_Item has method names that hide what they do. One is misspelled ("Dedection"). One is a leftover name about eggs, though this handler deals with dragged items such as necklaces. One is a meaningless "else" helper. Anyone reading or extending the input flow has to trace each body to learn its purpose. Please rename these so the names describe the swipe check, the release handling and the rejection path. Behaviour must stay exactly the same.

In Update, while the left mouse button is held, the class calls SwipeDedection and then Drags. On mouse-up it calls EggsUp_Func before clearing move and re-enabling srct. EggsUp_Func decides whether the carried object is accepted. That needs the tag "neclas" and a position strictly inside the xG..xL by yG..yL box. Every failing branch calls MyElsePart, which per its comment drops the item under gravity, spins it, and removes it after a second. None of the three names tells a reader this. One is a typo, one refers to eggs, and one names a code branch rather than an action.

I'll rename them to SwipeDetection, DropItem and RejectItem. I'm only renaming, not restructuring the nested ifs into a single condition. Mixing a logic rewrite into a naming cleanup would make behavioural regressions harder to spot. I'll also update the inline comment that mentions MyElsePart so it doesn't point at a name that no longer exists. The mouse-up ordering comment stays valid because DropItem still runs before move is cleared.

SwipeDedection and EggsUp_Func are public, so something else could reference them. That might be another script, an animation event, or a UnityEvent wired in the Inspector by string. That still needs a look across the project and in scenes and prefabs. Inspector bindings would silently break rather than fail to compile. MyElsePart is private, so only this class uses it. A play-mode test should pin down that releasing a "neclas" item inside the box is still accepted, and that any other tag or an out-of-box position still triggers the reject fall.